When this window opens, nothing checks whether the source site can be reached, so the user only finds out about a broken or credential-protected connection later. The window should check the connection on its own at startup without freezing, and when it asks for network credentials, it should tell the user why.

The constructor loads settings such as `uiAutoimportCheck` from `Utility.CheckAutoFtp()` and then returns. A `pingConnection_PingCompleted(bool bResult, string strError)` handler already exists, but nothing starts a ping. The credentials dialog builds `NetworkCredentialsContent` with no arguments, so it cannot show the reason it was opened. I will add a small `ConnectionPing` class that runs `Utility.CheckConnection` through `Task.Run`. It treats an exception as no connection and passes on the exception's message. I start it at the end of the constructor, after the settings try/catch, so a settings failure does not stop the check. A worker task keeps the UI thread free while the connection is checked. The other window gets the same wiring.

`PingCompleted` fires on a worker thread, so the handler probably has to dispatch to the UI thread before it opens a dialog. That still needs a look. `NetworkCredentialsContent` needs a constructor that takes `msg`, which is probably `strError`, and shows it. A test should check two things. A throwing `CheckConnection` must yield `false` together with the exception's message. The given message must appear in the credentials content.